Converting pure black between ColorLuv and XYZ produces NaN instead of black. In the XYZ-to-Luv direction the chromaticity denominator becomes zero, and in the Luv-to-XYZ direction a zero lightness divides by zero. Black should round-trip cleanly, with no NaN that then spreads through later colour math. Separately, the Channels span should be built without raw pointers and stay correctly scoped to the struct.

Today the XYZ-to-Luv path computes u and v as 4X and 9Y over X + 15Y + 3Z. When X, Y and Z are all zero, that is 0/0, which gives NaN. The NaN survives the later scaling by 13·L, so black ends up as NaN chroma even though L is 0. I substitute the reference white values 0.19784051 and 0.46832314 when the denominator is zero. The constants already appear in the reverse path. With them, u and v minus the reference give zero, and the 13·L factor keeps them zero anyway. The reverse path divides luv.Y and luv.Z by 13·L, so L of 0 also blows up. Black in XYZ is all zeros, so I return early when component1 is zero. I need to check that the out value is already zeroed before that return, so the early exit actually produces black.

Channels currently builds its span with Unsafe.AsPointer on a struct field. That pointer is not GC-tracked and can dangle. I switch to MemoryMarshal.CreateSpan over a reinterpreted ref of the field, and mark the property [UnscopedRef] so the compiler allows returning a ref to this. The using directives for System.Diagnostics.CodeAnalysis and System.Runtime.InteropServices probably need a look. Tests should convert XYZ (0,0,0) to Luv and Luv with L of 0 back to XYZ, assert no NaN and a zero result, and check that writes through Channels update the colour.